Every sensor family's menu builder tags its rows with its own set of MenuItemType names. The CoMo pump uses HeaderSection, Button and Expandable. Edwin uses Title, Action and ActionWithExpansionRow. Ambient uses TitleLevel0, First and SubTitle. EcmDrive uses Text and Button. All of them describe the same three things: a section heading, a tappable action, and a collapsible settings group with children. The mix is confusing to read and forces the rendering side to know every synonym. I want every sensor menu to use one shared vocabulary for these three roles. The menu contents must stay exactly as they are.

The CoMo pump menu builder fills a list of MenuItemModel entries. At the top is a "Title_SmartSensor" row with id -1, typed HeaderSection. Disconnect and LoadMeasurement follow as Button rows. Next comes a sensor-settings row with id -1 typed Expandable, which holds five Button children: nameplate, edit information, sensor config, subscription and take responsibility. Then a "Title_Asset" heading opens a second section of Button rows for favourites, spare parts, photo, labels, replace sensor, delete and transfer. The structure is sound. Only the type tags are a problem.

The problem is the spread of vocabulary across sensor families. The same three roles have at least four naming schemes. Edwin says Title/Action/ActionWithExpansionRow, Ambient says TitleLevel0/First/SubTitle, EcmDrive says Text/Button, and this file says HeaderSection/Button/Expandable. Ambient's scheme is the worst: "First" for an ordinary action and "SubTitle" for an expandable group say nothing about what the row is. Every consumer of MenuItemType has to map these synonyms onto the same rendering, which is easy to get wrong when a new sensor is added.

I'm settling on Header, Item and Group, and I'm using them in every builder. The other option would be to pick one existing family's names, say this file's HeaderSection/Button/Expandable, and migrate the rest to it. But "Button" ties the model to one control, and "Expandable" describes behaviour rather than the role. Header/Item/Group names the role in the menu and stays neutral about how it is drawn. I'm also keeping MenuItemType as the single discriminator. A bool such as "isGroup" next to the type would split the same information across two places.

The edge cases are about preserving meaning. Headers and the group row keep id -1, as the comments in this file explain, so only the type argument changes. Icons stay the same. Both favourite rows keep sharing favorite.png. The positional flags stay untouched, including the false second-position value on Disconnect, TakeResponsibility, the favourites and TransferAsset. Children of the group become Item, not Group, because nothing here nests deeper than one level.

Outside this file, the enum itself has to be reduced to the three new members, or at least gain them. Then every switch, converter, data template selector or style trigger that reads MenuItemType needs a look. Any branch on HeaderSection, Title, TitleLevel0, Text, SubTitle, ActionWithExpansionRow, Expandable, First, Action or Button must now branch on the new names. A missed branch would probably fall through to a default and render headers as buttons, or fail to expand the settings group. Rendering code that relies on enum ordinals or on persisted integer values would also be affected. That still needs checking.

A test should build each sensor family's menu and check the result. Every row with id -1 and no children should be Header. The settings row should be Group and carry its children. Every remaining row and every child should be Item. The list order and ids should match what the builder produced before. A second check belongs on the rendering side: each of the three types should map to the expected template, so a forgotten branch shows up as a failure rather than as a silently mis-drawn menu.